The build window logic no longer matches the building-status values that the session and rules layer now report. It still uses the old short names (NoGold, NoBot, Ok, Busy, NoTurn, Unknown, NoPre), so the UI project does not compile. I want the build window to use the current, descriptive status names without changing what it does: the same tells, the same confirmation flow and the same icon for each building. This matters because the windows are being brought back in line with the renamed rule enums, and the equip and alliance windows are being fixed in the same way.

BuildLogic turns a building's status into two things. The click handler picks a reaction: with too little gold it shows the X005TA0120 tell, if a building was already put up today it shows X005TA0239, and if the building can be built it asks the X005TA0240 question with the name and gold cost filled in. BaseIcon picks the icon by walking the prerequisite chain with cost ignored. Both compare against BuildStatus members that, probably, no longer exist under those names in the rules layer. The other windows show the same pattern: EquipRefusal's success value is now Ok instead of None or Accepted, and TurnSightKind has new names. So this work is a rename, not a change in behaviour.

I need the old-to-new mapping, and I take it from what each branch does. NoGold becomes InsufficientBank and NoBot becomes AlreadyBuiltThisDay, since those branches show the money tell and the once-per-day tell. Ok becomes CanBeBuilt. In BaseIcon, Busy is what returns BuildIcon.Built, so it becomes AlreadyBuilt. NoTurn, which marks the chain as another path, becomes SiblingUnitBuilding. Unknown, which hides the icon, becomes ExceedsMaxLevel. NoPre, which gives NeedPrevious, becomes NoRequiredBuilding. I still need to check each pairing against the enum's own definition. A wrong match would still compile and would quietly swap icons, and that is the real risk here.

I could add aliases on the enum or map the values inside the window, but that would keep two sets of names alive when the rest of the windows are moving to the new ones. The cleaner choice is to use the new names directly. I also rewrite the BaseIcon summary so it names the new values. Otherwise the comment would describe statuses that no longer exist.

One side effect is visible. LastRefusal is set from result.ToString(), and when that is not null it is also passed to UiTell. So the refusal string kept after a failed confirmation now reads as the new member name, for example InsufficientBank instead of NoGold. Any test or caller that compares LastRefusal against a literal needs updating. The success check becomes result == BuildStatus.CanBeBuilt, so a successful build still clears LastRefusal and closes the dialog.

The chain walk itself stays as it is. It still stops on a repeated id, on an id missing from the building table, and on an empty or self-referencing RequiredId, so a cyclic table cannot loop. Cost is still ignored throughout, so lack of gold never changes an icon. I am also adding a small BuildingText record holding NameTxt and DescTxt, the display texts named in Gbuild.dbf, next to the class. Other code probably expects it in this namespace. I should confirm who uses it and that it matches their shape.

Tests should cover three things. First, each status the session can return maps to the intended icon: AlreadyBuilt gives Built, SiblingUnitBuilding anywhere in the chain gives OtherPath, ExceedsMaxLevel anywhere gives Hidden, the building's own NoRequiredBuilding gives NeedPrevious, and everything else gives Can. Second, clicking shows the right tell for InsufficientBank and AlreadyBuiltThisDay. Third, after confirmation, success leaves LastRefusal null and queues a close, while a refusal leaves LastRefusal holding the new enum name.